Opening an add-on whose stored name contains a dot goes wrong when the user accepts the prompt to replace the dots with underscores. The name is changed right away, so the companion files and masterdata, which still carry the original dotted name, are not picked up correctly. Loading should use the stored name, and the user's chosen underscore name should apply only once everything has been read.

Right now, when the module name read from the Settings XML contains a ".", the user gets a Yes/No prompt. If they say Yes, moduleName is rewritten with "_" at once and assigned to m_currentAddon.Name. Everything later in the load path reads companion files and masterdata, and those still carry the dotted name. They probably look things up through m_currentAddon.Name or values derived from it, so after an early rename they point at names that don't exist. The fix is to keep the user's answer and defer the rename. I'll record it in a local bReplaceDots flag, let m_currentAddon.Name stay the stored name for the whole load, and replace the dots at the end of that branch, after the invalid-extra-data message has been shown.

I'm not renaming the files on disk. I'm also not passing two separate names through every lookup. Both would spread the change far past this method, when all that matters is the order of events. One thing needs checking: whether any step partway through the load caches the name somewhere else, such as a window title or a path field, because that copy would stay dotted. Answering No should still keep the name exactly as stored. A test should open an add-on with a dotted name, answer Yes, and confirm two things: the companion data and masterdata load, and the final name uses underscores.